In the analytics helper that logs app-opened, session-ended, timeline-visit and detail-visit events, the local variable holding the cast Application object is named `activity`. It is actually cast to `App`, and one comment even says the context must not be an Activity. The misleading name invites someone to pass an Activity, or to misread the code when changing it. The name should match what the variable really holds. Behaviour must stay exactly the same.

Each of the four tracking methods casts a context to `App` and then reads `DefaultTracker` into `mTracker`. It stores the cast result in a local called `activity`. Two methods cast `context` directly, and the comment on the first warns that it must be the App object and not an Activity, or the cast throws. The other two cast `context.ApplicationContext`, so any Activity can be passed in. In all four the variable holds the Application, never an Activity. The name contradicts the comment right above it and hides the difference between the two cast styles, which matters to anyone calling these methods.

I'll rename the local to `app` in all four places and leave the casts, the tracker assignment and the event-builder calls as they are. I considered making every method cast via `ApplicationContext` so that callers can't hit the cast failure. That would change what the first two methods accept, though, which is a behaviour change and belongs in its own piece of work. It also needs a look at the callers first. Each rename is scoped to its own method, so there is no collision with `mTracker` or other names. Nothing outside these methods refers to these locals. Since this is purely a rename, there is no new behaviour to test. The existing event tests, if there are any, should still pass unchanged.